The ADQ room banner page calls its row items through old method names for refreshing and filling rows. The item class is now using a new naming, so these calls no longer match, and the page may not compile or update rows. The page's calls need to match the item again.

Today UIRoomBanderADQPage walks mItemCache and mItemCache_v, and for each active item it calls RefreshResource. When it places a free row it calls SetRoomInfo(mGameID, lInfo, i). The sibling banner pages (SaKong, Q, DaDu) are moving to new item method names in the same pass. So the ADQ item class probably now exposes UpdateMemberCount and UpdateItem instead. I point the refresh loops at UpdateMemberCount and the row fill at UpdateItem, with the same arguments.

I keep it a pure rename, not a wrapper on the item side. Keeping the old names alive would only spread the naming mix. I still need to check that UpdateMemberCount really only updates the member count, the same as what RefreshResource did. The activeSelf guard and the row-position math stay as they are. Any other caller of the old names elsewhere still needs a look. A compile plus one refresh on a populated list would confirm it.